The test for finding the developer tool through its registry entries is unreliable. The tool's availability is worked out once and then kept, so if another test checks availability before the stub registry entries exist, this test sees a stale answer and fails. A failing assertion can also leave the shared access object at release 16, which then breaks later tests. The test should pass whatever order the tests run in.

Today the test takes the shared singleton `ToolDvDevAccess.Instance`, sets `SipReleaseVersion` to 4, and asserts on `IsInstanceAvailable`, the exe path and the install path. It then switches to release 16, sets `DevExecutable`, checks `IsDllInstanceAvailable`, and only at the very end sets the version back to 4. Two things go wrong. First, `ToolDvDEV` caches its availability check in a private static flag, `mIsDEVAvailableCalled`. If any earlier test has already triggered that check before the stub registry entries were in place, the cached result is the one from that first look, and this test's assertions fail. Second, the reset to release 4 is the last statement, so any failed assertion skips it and leaves the singleton at 16 for whatever test runs next.

I want to leave production code alone, so I'll clear the static flag by reflection at the start of the test. That forces a fresh look now that the entries exist. A test hook in `ToolDvDEV` would also work, but it would widen the tool's API just for tests. I'll wrap the assertions in try/finally so release 4 is always restored. The test should still check that the exe path resolves under `StubSystem.Root` at both release 4 and release 16, and the install path at release 4. If the field is ever renamed, reflection will throw a null reference at the start of the test, which is a loud failure and easy to spot.